The real-time monitor misbehaves in several small ways. Once closed and reopened, the closed window still gets connect notifications. A second recording in the same session does not get its own full ten minutes. Leaving a channel box empty, or running the drive at a baud rate missing from the rate table, raises an exception instead of keeping the current sample-frequency limits. The default save name uses a 12-hour clock, so morning and evening saves can collide. The monitor should cope with all of these quietly and keep working.

Today, when the monitor closes, it clears the RTMonitor flags, writes the history config and disposes the instance. It never detaches Change_RTControlsState from ChangeControlState.ChangeRTControlsState. A connect then still calls into the disposed form, and each reopen adds another handler. Detaching in the same close path fixes that. A test can read the event's invocation list after a show, close and reshow, and assert that no handler targets a disposed Control.

The frequency-limit routine ignores the result of Modbus.SingleRead on "P7-01.0～1". It then calls Find on RtFreq.BaudRates and dereferences the result. When the baud code has no row, baund is null and the code throws before it reaches the existing "info == null, return" guard. I want both cases to end the same way as a missing channel row: return and leave the limits alone. So I return early when the read is not ErrCode.Success, and I reach Infos through baund?. That way a missing rate row flows into the existing null check instead of getting a second guard.

The channel lookup calls Convert.ToInt32(text, 16), and per its own comment that throws on an empty box. RTMonitor already treats an empty box as 0, so I match that and keep the low-16-bit short conversion for everything else. The test should put the drive on a baud code with no table row, call channel_Leave with "1008" and then "". Then it asserts that nudSampleFre's Minimum and Maximum are unchanged. That covers both the missing-rate path and the empty-text path.

When recording starts, the code stamps the start time and calls InitSavedata, but tickStart keeps whatever the previous recording left behind. Probably timer2 compares against it, so a later recording stops early. Resetting tickStart to 0 at start gives each recording its own ten minutes. I still need to check how timer2 uses tickStart to confirm zero is the right baseline. Finally, the save-dialog default name uses "yyyyMMddhhmmss". "hh" is a 12-hour clock, so 09:00 and 21:00 give the same name. Switching to "HH" fixes it, and the parameter save and project save use the same format and need the same fix.